Hotel updates by someone other than the creator skip the creator-access check whenever the config lookup returns an empty list instead of null. An empty result should mean "no CanEditHotelsCreatedBy permission", so the usual access check on the creator still applies.

When `hotel.UpdatedBy` differs from `oldHotel.CreatedBy`, the code asks `DTO.Config` for a `_General.AFAA.CanEditHotelsCreatedBy` row for the updating user. It only falls through to the `_General_Auth_AccessedList` user-data check when `configs == null`. The helper can probably also return an empty list when nothing matches. In that case the null test fails and the whole fallback block is bypassed, so an updater with no such config row is treated as if they had one. The fix is to treat null and empty the same: run the fallback when `configs` is null or has a `Count` of zero.

I am keeping the null check rather than trusting `DTO.Config` to always return a list. I am also not changing the helper, because many callers rely on its current behaviour. The same pattern shows up across the other model services in both forms, "!= null means has permission" and "== null means check further", and each needs the matching Count guard. A test should cover three config results: null, an empty list and a non-empty list. The first two must run the creator access check; the last must skip it.